The report tool's forms no longer build against the current versions of the shared UI button control and the intermediate-format API. The button styles the designer code asks for have changed names in the control library: the main/primary style, the secondary/normal style and the plain-text style. The key/value lookup for property groups now hands back both values as output-only parameters. Until the code catches up, nothing compiles. I want every button to keep its current look and the property-group reading to behave as before.

Right now the designer code in this form sets each pushButton's Type to ButtonType.Primary, ButtonType.Normal or ButtonType.Text. The search, load-data and split-config-save buttons are Primary. Cancel, import, export and delete-rule are Normal. pushButton1, which sits next to the rules combo box, is Text. Further up, the loop over a property group calls IntermediateFormatAPI.If_GetPropertyGroupKeyValue with keyTemp and valueTemp passed by ref. The control library now names the styles MainButton, SubButton and LabelText, and the API declares those two string parameters as out, so neither the enum members nor the ref call site compile any more.

The fix is a renaming pass that keeps each button's meaning. Primary becomes MainButton, Normal becomes SubButton and Text becomes LabelText. The other forms need the same pass. The paging form has two Primary buttons (first, last) and two Normal ones (previous, next). The load-file form uses the older Button and Label members: Button becomes MainButton and Label becomes LabelText. In that form labelFile.Text also has to become labelFile.ButtonText, so the localized caption still reaches the control, which is a pushButton and not a plain Label. Any new dialog should use the new names from the start, and that includes the field-display dialog with its OK and cancel pair.

I am not casting integers to the enum or adding an alias layer, even though the one-to-one mapping seems to suggest it. The designer code is regenerated by the form editor, and a numeric cast would silently depend on the library keeping the same member order. Writing out the member names makes the compiler check each one. Nothing else in these designer blocks changes: colours such as PressedBkColor and PressedBorderColor, PressedImage and the Click handlers keep their current values. Only the style choice is renamed.

For the property-group call I switch both arguments to out. keyTemp and valueTemp are still declared as null just before the call. That is harmless with out, because the callee now has to assign them. The body that follows, the TryGetValue against loadContext.CorrespondenceByProperty and everything after it, stays exactly as it is. One thing I want to check in the API wrapper is whether the native side ever leaves the key unset on failure. A null keyTemp reaching TryGetValue would throw, and that was true before this change as well.

Beyond the forms in this pass, other code probably still uses the old style names or the ref signature, since further files change too. I will rebuild the whole solution and chase every remaining reference. I will not assume these forms are the only ones affected. Resource or designer files that serialize the Type value by name may need the same update.

For verification, the first bar is a clean build of the solution. After that, a visual check of each form should confirm the buttons look as they did before. Main actions should be highlighted, secondary actions muted, and the label-style buttons should render as text. On the load-file form, the label should show the localized path caption. A test around loading a file with property groups should check that each key and value still comes through and that the correspondence mapping resolves the same properties it did before the signature change.